Today the import tests for the foreign bill stop-payment screen, like those for the other deposit and bill screens, build an ImportSystem directly and read its record list and error table. That skips the path the screen really uses. The tests should instead drive the screen's own import entry point. They should check the messages a user would see and the rows that end up in the screen's data table.

The stop-payment test currently constructs ImportSystem over an ImportReader with a column count of 15, calls Read, and then asserts on Records and on ErrorTable's Line and Error columns. That exercises only the shared import machinery from the DepositCommon namespace. It does not cover the controller that the form calls, so a break in how the controller copies records into the form's table or reports errors would go unnoticed. I want the test to go through TForeignBillStopPaymentController.Instance.DoImport with a fresh ForeignBillStopPaymentDataTable, run inside Screen.Run so that the message boxes it shows are captured. Once the test no longer touches ImportSystem, the DepositCommon using becomes unnecessary and can go.

The test should pin down that the bad row is reported to the user with its line number, as text starting with "3 " and mentioning 出票日期. It should also check that exactly one good row lands in the table, with HPNUM "HP0001". I take the first captured message rather than requiring a single one here. The sibling tests for the other screens need the same rewrite against their own controllers and tables.